When a super virus spreads and there are no plain or bomb pieces left on the board for it to jump to, the game throws an exception mid-turn. In that case the virus should simply stay where it is. The turn should then end normally, so the level is lost cleanly because no move remains.

Right now a super virus picks its target from nomalElements if that list has anything in it. Otherwise it falls back to bombElements without checking it. When both are empty, m_gameSeed.Next(0, 0) returns 0 and indexing the empty bombElements list throws. The existing comment already points to this. The fix that fits is to guard the bomb branch on bombElements.Count > 0 and, when neither list has anything, continue to the next iteration. That leaves the virus in place instead of inventing a target. I would rather skip than break out of the loop, because each virus gets its own chance, and skipping keeps the code after the selection, the infected-this-turn key check, from running on an unset availablePos. I'll also rewrite the comment to describe the new behaviour.

A test should enter a level where this happens, the "SuperVirus" setup, and make the swap. It should then assert three things: the engine's exception count is unchanged, the virus cell at [8, 5] still reads "SuperVirus2", and the fail reason is CanNotRestore. That last check shows the turn finishes and the loss is reported normally.